The wildlands plant interaction code no longer compiles against the current player-interaction and error-tip APIs. Its button check and its "no watering can" tip call need to match what those APIs offer now, so the project builds and watering plants behaves as it did.

In `DetermineAction` the code compares `i.btnPress` against `PlayerInteraction.ActionButtonType.Use`. That name probably no longer resolves, and `btnPress` is probably a plain value where the use button is 0. `NoWateringCan` calls `UI_ErrorTip.Init` with `keyboardListen: false` and `autoSet: true`. `Init` no longer takes those named parameters, and other call sites that pass extras such as `showGum` or `overrideGummies` are being cut back to the message alone. The least risky fix is to do the same here: compare against 0 and pass only the message text.

Comparing against a literal 0 is less readable than a named member. I still need to confirm that 0 really means "use" and not another button. Otherwise the watering branch fires on the wrong press or never fires at all. I also need to check that `Init`'s defaults give acceptable behaviour in place of the old keyboard-listen and auto-set flags. A test should pin down two things: pressing use while holding a watering can still reaches the watering path, and interacting without one still shows the noDribbler tip.